Finalizing a cash checkout for a scanned cart should produce a sale only from a cart that has already been converted. Today the sale is built from a cart that is still open, and the cart converts only at the very end, after inventory and lot effects. The rule should hold from the moment the sale exists, within the same transaction. A scanned cart sold for cash should end with a committed sale, its payment recorded, the cart marked converted and the open session's expected cash raised.

In `EfCheckoutService`, the finalize path locks inventory for tracked products and takes the next reference. It then constructs `new Sale(cart, …)` while the cart is still unconverted and walks the lines. It saves, hits the inventory-movement and lot-effect failure points, and only then calls `cart.Convert()` alongside the `CartMutation` and `SaleMutation` records. The sale therefore exists, and is even saved, while its cart is still open. That breaks the rule that a sale comes only from a converted cart, and `Sale` probably checks for it, which would make finalize fail outright.

I could loosen that check or have `Sale` convert the cart itself. I would rather keep the domain rule explicit and leave the state transition with the checkout service. So I call `cart.Convert()` immediately before constructing the sale. The mutation records stay where they are, after the lot effect, with their evidence text unchanged. All of this still runs inside the same transaction, committed only when `ownsTransaction` is set.

One consequence is that the cart's converted status is now written by the earlier `SaveChangesAsync`. That happens before `AFTER_INVENTORY_MOVEMENT`, `AFTER_LOT_EFFECT` and `AFTER_CART_CONVERSION` are hit. A failure injected at any of those points must roll the cart back to open, and that rollback probably deserves a look in the failure-point tests. The main test scans a cart twice at 450 and finalizes it for cash. It should pin down a `COMMITTED` sale of 900, a payment settling 900, the cart `CONVERTED`, and expected cash of 5,900 in the session. Each test world also needs its own EAN so barcodes are never shared across tenants of other tests.